In the hero window, two informational popups are broadcast to the "PromptInfo" window instead of the "Error" window. The first is the forge confirmation with an OK callback. The second is a single-button notice. Both should open in the "Error" window, the same as the game's other alerts of this kind.

HeroCtl builds an info_param dictionary in two places and broadcasts it to MsgHelper.Action("PromptInfo", "action_open"). The first is the forge branch: content and center button label come from DocmData labels 49292 and 49293, and ok_callback points back at m_cur_plugin's "action_ok_forge". The second, further down, is a one-button popup with title 47255 and content 47256. The parameters are fine. What needs changing is the target window name.

I'll swap the target to "Error" in both broadcasts and leave the parameter keys alone. That assumes the Error window reads "content", "center_btn_lb", "ok_callback", "button_num" and "title" the same way PromptInfo does. That still needs checking in its handler, especially that it calls ok_callback, because the forge flow depends on it. A manual test should trigger each path and confirm the Error window opens with the right text, and that pressing OK on the forge prompt still runs action_ok_forge.